When I search for GL codes while an earlier search or page load is still running, the list can end up with stale results from the old request mixed in, or missing its loading row. Only the results of the latest search should show.

The load method sets IsLoading and, when find is non-null, clears dataList to start a new search. It then appends a loading placeholder, notifies the insert, and awaits expenseController.GetGLCodeList. The callback assumes the last item is its own placeholder: it removes it and appends the returned list. If a new search starts before an earlier request's callback runs, the old callback fires late. It then removes the newer request's placeholder and appends results for a query the user has already replaced. That is how stale or duplicated rows appear.

Cancelling the controller call would be cleaner, but it does not appear to take a cancellation token, so I'll tag each load instead. A counter field is bumped on every load, the current value is captured in a local, and the callback returns early if it no longer matches. Only the newest load then changes dataList. I still need to check that the stale path does not skip IsLoading or loadMore bookkeeping in a way that leaves the adapter stuck. A test should start two searches, resolve the first after the second, and check that only the second search's items remain, with no leftover placeholder.